The game-scene tests, the localization one included, each make a temporary folder, boot the game into it and delete the folder as their final step. When an assertion fails partway, the delete never runs and the folder is left on disk. The tests also pass even when the booted game throws or logs exceptions in the middle of a run, provided the checked values turn out right. Each test should always clean up its folder, whether it passes or fails, and should fail when the game raised any exception during the run.

The localization test today calls TestGame.NewFolder, boots GameScene into that folder and builds a TextLocalizer on a label. It checks the English text, switches to French through SetLanguage and checks both the lookup and the shown text. The last line deletes the folder with Directory.Delete. An assertion failure throws before that line, so a failing run leaves the folder behind. Nothing in the test looks at exceptions the engine raised during EngineLoop.Step or during SetLanguage. A TextLocalizer could throw in an update and the test would not notice as long as the text came out right.

I want one disposable run object that owns the folder and collects exceptions, and every scene test should use it the same way. A try/finally around each test body would fix the cleanup but would not catch exceptions, and each test would carry duplicated boilerplate. So I wrap the body in a using block on a GameRun. Its Folder replaces the NewFolder result. Its disposal does the cleanup, which is why the System.IO import goes away. Just before the block closes, I assert that run.Exceptions is empty. TestGame.AddFrench stays outside the block because it sets up data before the boot, not as part of the run. The settings, pause, DLC and achievements tests get the same treatment, and the new statistics test is written this way from the start.

The settings test boots twice into the same folder. The second boot has to fall inside the same using block so the saved settings are still there to read. The test should establish that the French switch updates the already-shown label as well as the lookup. It should also establish that the switch happens without any exception being captured, and that the folder is gone even when an earlier assertion fails.